Time trials end in a loss when they shouldn't. On a track whose time isn't a limit, the countdown still runs out and the mission is lost. After winning a time-based trial, the low-time countdown keeps running and can raise a loss screen even after the player is back at the main menu. Only time-based levels should be lost on time, and a win should end the countdown.

In the per-frame update, once `levelStart` is true, any level with `RemainingTimePercent` under 20 re-arms the HUD's `OutOfArenaData` countdown every frame, with `TimeTrialManager.Instance.Lose` as its end callback. Nothing checks whether the level is time-based, so a no-limit track still loses when its time runs out. `Win` clears `levelStart`, which stops the re-arming, but it leaves the countdown that is already armed running. If the player finishes in the last 20% of the time, that countdown can still fire `Lose` during the end sequence or after returning to the menu. I'll gate the re-arm on `TimeData.TimeBase`. In both win paths, the one in this manager and `WinProcess` in the other manager that clears `levelStart`, I'll call `Deactive()` on `OutOfArenaData`. Cancelling the countdown at the win is better than making `Lose` check for a finished level, because the banner shouldn't stay on screen either.

The tests need to pin down both cases. In the existing trial, finishing after 100 with the bronze reward, I'll wait 15 before reading the screen and assert that the main menu record shows and no `MissionState` appears. For the new case I'll load the `TimeTrial/Pist2` prefab and set its `timeBase` field to false, which probably feeds `TimeBase`. Then I'll wait 125 and assert no `MissionState`, and finally finish and check that the mission-complete text appears.